Clearing a stage does not carry over to the level screen. The stars earned do not show on the level's button, and the next level stays locked. Finishing a stage also wipes the player's experience progress: the saved experience total and player level are replaced by this round's score and the stage number. After a stage clear, the level screen should show each level's stars and open the level after the last one cleared. Experience should keep accumulating across stages.

When a game's stars are saved, the code builds a LevelsData object, stores this level's entry and writes the file. It never calls InitLevelData first, so it probably starts without the other levels' saved entries. It then writes KEY_SCORE_REMIAN and KEY_LEVEL straight from gameStatus.totalScore and currentLevel. That overwrites what levelSave just stored, so experience resets after every stage. SaveStarData exists but is empty, so the level screen's "Star_Number" and "Sublevel_Unlocked" keys are never filled. Also, the star field starts at 3, which probably lets a level look fully starred unless something lowers it. I start it at 0 so that stars come only from play.

I remove the two PlayerPrefs writes and have the save call SaveStarData. I don't patch the values at each call site. SaveStarData reloads LevelsData with InitLevelData, walks levels 0 to maxSubLevels[0] - 1, and builds a comma-terminated star string. That matches the "3,2," form the level screen already reads. It sets the unlocked count to one past the last level with stars, or 1 if none have any. A gap where an early level has no stars still unlocks up to the last starred one, which I accept. Tests should check three things. After clearing level 0, two levels are open and three stars show. KEY_LEVEL and KEY_SCORE_REMIAN keep a prior "3" and 500 plus the round's score. Opening the level screen twice doesn't double the star total.